The watershed delineation code is hard to read and maintain because many calls go through members whose names say nothing: the details panel busy toggle, the project preparation step, the per-layer shape name indexes with their register, unregister, lookup and "report unnamed" operations, the field lookup on a layer, and the layer gallery refresh. Anyone tracing delineation, conduit merging or subcatchment renumbering has to open each target to learn what it does. These members should carry names that describe their purpose at every call site, across the project, with delineation and merging behaving exactly as they do now.

Today the delineator leans on several shared members whose names are opaque. It calls `formMain.DetailsPanel.method_5(true)` at the start of a run and `method_5(false)` in the cleanup. It calls `gclass34_0.method_24()` after conduit connection and before divider merging and short-conduit merging. It keeps shape names in sync through `struct37_0[i]`, using `method_7(shape, name)`, `method_9(name)`, `method_13(name)` and `method_5(layer)`. It reads field widths with `TField.smethod_0(layer, "Length")` and refreshes the layer gallery with `layerCtrl.gclass283_0.method_9()`. Each of these reads as noise. Worse, `method_5` means one thing on the details panel and another on a name index, so the same token suggests a link that is not there.

The cause is naming, not logic. From how the calls are used, the meanings are clear enough to name them. `struct37_0[i]` is an array of per-layer name indexes. The index is the layer position: 0 for subcatchments, 1 for junctions, 5 for conduits, judging by the project lists each call pairs with. `method_7` is paired with adding a shape under an ID, `method_9` with deleting a shape and dropping it from `GetProject().Lists`, `method_13` guards a `method_7`, and `method_5(layer)` closes out a batch over a whole layer. So I'll use shapeNameIndexes, Register, Unregister, Contains and ReportUnnamedShapes. I'll also use SetLoading for the panel, PrepareProject for `method_24`, FindField for `smethod_0`, and RefreshGallery for the gallery call. ReportUnnamedShapes is a judgement from the call pattern, so before settling on it I want to check its body.

I considered leaving the members alone and adding comments at the call sites, or adding well-named wrappers that forward to the old members. Comments would have to be repeated at dozens of places in this file and would drift. Wrappers would leave two names for one operation, and the obscure one would linger in other code. Renaming the members themselves and every reference keeps a single name per operation. The compiler then finds every caller I miss.

I'm deliberately leaving `method_6(false)` on the subcatchment name index as it is. It runs just before `Lists[3]` is replaced or cleared, so it probably resets the index, but I'm not confident what the boolean controls. A wrong name would be worse than an opaque one. The same goes for `gclass34_0`, `gclass27_0` and `MapPanel.method_78()`: their roles are less clear from this file, so they stay for now. If `struct37_0` really holds struct values, renaming the field doesn't change the copy-versus-reference behaviour of indexing into it, because every call already goes through the array element directly.

Other files have to move in step, since these are shared members. ProjectLayerSync registers shapes through the name index when creating subcatchments, links and nodes. FormShapeUnion calls the project preparation step. FormMain owns the index array and the panel. A project-wide search for each old name is needed so nothing is missed, including any reflection or string-based use, which the compiler would not catch. That still needs a look.

Since this is a pure rename, a test should pin down that nothing changes. The project must build with no remaining references to the old names. A delineation run that merges divider conduits, removes loop links and renumbers conduits and subcatchments should leave the same shapes, the same project list entries and the same name-index contents as before. After cleanup, the details panel should come out of its loading state.